In GetAllObjects, the local names `obj` and `childs2` don't say what they hold, and the same loose naming shows up in related controller code (`sprite2`, the misspelled `parrentObject`). Readers have to trace the code to follow it. The names should say what each variable holds, with no change in behaviour.

GetAllObjects walks the direct children of the container. It keeps any child that has a tk2dSprite. For a child without one, it looks one level further down via GetAllChilds and adds the descendants that do have a tk2dSprite. The list of results is called `obj`, singular, though it holds many objects. The second-level list is `childs2`, which hides that these are grandchildren. I'm renaming them to `objects` and `grandchildren`. I keep `childs` as it is, since it matches the GetAllChilds extension.

This is a rename inside one method, so the filter, the order of the results and the return value all stay the same. Nothing outside the method can see these locals, so no callers need to change. The nearby controller gets the same cleanup: `slicedSprite`, `parentObject`, and dropping the `g` alias for `gameObject`. Existing behaviour tests should pass unchanged. If any test is worth adding, it is one that checks the sprites found one level below a non-sprite child.